The store interface method named GetFileSize returns a file's last-modified time in epoch milliseconds, not its size. The name misleads anyone calling it or implementing it. The method should carry a name that matches what it returns, consistently across the interface and every store implementation.

In FileResourceLoader, the header comment and the method body both treat GetFileSize as the time of the last change in epoch milliseconds. The method resolves the path and throws FileNotFoundException when neither a file nor a directory exists there. The HTTP store already throws NotSupportedException with the message "GetLastModified() not supported for HTTP access", so the intended meaning is clear and only the identifier is wrong. I am renaming the method to GetLastModified instead of changing it to return a size, because callers rely on it returning a timestamp.

Since the method is declared on the shared store interface, the rename has to land in the interface and in every implementer at once: the local-disk loader, the HTTP store and the blob store. Other callers and implementers probably exist beyond these and still need a look, or the build breaks. Behaviour does not change. A test should check that the returned value is a timestamp, that a missing path still raises FileNotFoundException, and that HTTP access still raises NotSupportedException.